Converting native strings crashes or yields garbage when the process runs as 64-bit. Once the text moves to a heap buffer, its pointer gets cut short. Both the wide and the narrow string conversions have to read the text correctly in a 64-bit process.

The converter works on a native string object. It checks the capacity field at offset 20. For the wide version that means 8 or more, and for the byte version 16 or more. Past that threshold it treats the first field as a pointer to a heap buffer and reads it as `*(int*)src`. In a 64-bit process this keeps only the low 32 bits of the address. That pointer is then bad, and both `new string` and the byte copy loop read through it. Strings that fit inline are not affected, which is probably why only longer ones misbehave.

The narrowest fix is to read the first field as `nint`, so the pointer keeps the width of the running process and 32-bit still works. A hard `long` would break 32-bit. I am leaving the offset 20 reads as they are. Whether that layout still holds for a 64-bit native string needs a look, because the capacity field may sit at a different offset there. A test should convert an inline string and one long enough to spill to the heap, in both wide and byte form, and should run in both process widths.